The XML reading helpers in the action converters' Utility namespace, and some other converter code, write their errors through a logger owned by another class: `NoahActionConverters.log`, reached through `Privevex.Noah.DataInterfaces`. Other converters, such as RemHit200, use `log4net.NoahLog.log` instead. This ties basic utilities to an outside dependency just for logging, and it scatters the output across loggers. The converters should log through one logger that belongs to the converters library. Messages, log levels and error behaviour must stay exactly as they are today, so existing log readers and callers notice no difference.

Every catch block in this XML reading helper writes through `NoahActionConverters.log`. The helper includes the general reader, the date reader and the numeric and other typed readers. As far as I can tell, the only reason the file imports `Privevex.Noah.DataInterfaces` is to reach that logger. The blob-writing helper in the same Utility namespace uses the same logger. RemHit200 goes through `log4net.NoahLog.log` instead. So the converters have no logger of their own, and a small parsing utility needs a reference to another component just to report a failure.

I will add a single static `ActionLog` class in `Privevex.Noah.ActionConverters`. It exposes one `ILog` created with `LogManager.GetLogger(typeof(ActionLog))`, and every converter without its own logger routes through it. I prefer this to giving each helper its own `LogManager.GetLogger(typeof(...))` field. One shared logger fits how the code already works: everything in this file went through a single logger before, and one place keeps appender configuration simple. The name `NoahActionConverters` is also now in use as a namespace, for the impedance value converter. Probably that makes the bare `NoahActionConverters.log` a fragile reference anyway, which is one more reason to stop leaning on it. Once nothing here refers to the old logger, I can drop the `Privevex.Noah.DataInterfaces` import from this file.

The change must be behaviour-neutral, so I am only swapping the receiver. Every format string, argument and level stays the same.

Control flow also stays as it is, and it differs between readers. The first reader and the date reader swallow the exception. The date reader's own comment says the caller then gets MinValue. The typed readers log and rethrow. One of them logs a Debug "XML Conversion Error" before its Error line. Another has a bare `catch` with no exception variable, so it only writes the Debug line and rethrows. I must not change any of these paths or add an exception object where there is none.

One edge case is static initialisation. `ActionLog.log` is initialised when the class is first touched. If log4net is not configured, `GetLogger` still returns a logger that simply discards output, so the first failing read should not throw from inside its own catch block.

Beyond this file, I need to update the blob writer's two "Error writing to blob" calls and RemHit200's "ParseData" and "Encode" calls in the same way. For RemHit200, the `ActionLog` namespace is an ancestor of `Privevex.Noah.ActionConverters.RemHit.RemHit200`, so it should resolve without a new import. That file gains a `Privevex.Noah.ActionConverters.Calc` import anyway, probably for another reason, and I'll confirm that while editing. After that, I should search the whole project for remaining `NoahActionConverters.log` and `log4net.NoahLog` uses. I also need to check whether the `Privevex.Noah.DataInterfaces` reference is still needed anywhere else.

A test should attach a log4net memory appender and drive each reader path with bad input. It should check three things:
- The message text and level match today's output, and the logger name is the `ActionLog` type.
- A bad date still returns MinValue without throwing.
- Each numeric reader still rethrows the original exception.

The bare-catch reader should emit only the Debug entry.